The backing fields in DrugInfo have names like bno, bnp and bnq that say nothing about what they hold. Every property pairs a clear public name with one of these opaque fields, so anyone reading or debugging the class has to map each field back to its property by hand. That makes review slow and mistakes easy, for example wiring a getter to the wrong field. Each private field should carry a name that matches its property, and the class's public surface and behaviour must stay exactly the same, since serialization and callers depend on it.

DrugInfo is a plain data holder. Each public property, from DrugId through UsageDictId, reads and writes its own private field, and those fields have short names with no meaning. DrugId is backed by bno, DrugCode by bnp, and so on up to UsageDictId backed by bon. The property names themselves are clear. Only the backing fields are hard to read, and that is where the cost sits. A debugger watch window or a field-level inspection shows bnx instead of dosePerUnit. Checking that each getter and setter uses the same field means matching letters by eye.

The fix is to rename each private field to the camelCase form of its property: drugId, drugCode, isInvalid, usageDictId, and so on. The other classes I am touching get the same treatment. InStorageMain's fields become inStorageId, createTime, isTally and so on. In InStorageClass, bnl, bnm and bnn become inStorageClassType, prefix and codeUseage. Keeping one convention across all of them is the point.

I could switch to auto-properties instead, and the trivial get/set bodies suggest it. I am keeping explicit fields because they are the smaller step. The field names are private, but reflection-based serializers or anything that binds to fields by name could notice if the fields disappeared or were renamed by the compiler. Renaming keeps the fields as ordinary named members with the same types. The doc comment on IsInvalid stays attached to the property. It explains that the value is held as an int and written with int ToString, not mapped to "1"/"0" like the bool flags. The types also stay as they are: decimal for DrugId, DosePerUnit and PharId; int for IsInvalid and ids such as MeasureUnitId and UsageId; string for DrugClassId, ExeDeptId and InExeDeptId; bool for the flags.

I need to be careful about the following. Every property must end up reading and writing its own renamed field, with no cross-wiring during the edit. No new field name may collide with an existing member or local. The serialization code later in the class writes element names through the public properties. If it touches any private field directly, those references have to be renamed too. I will check the rest of the file for any remaining use of the old names before building. A build that compiles is a strong signal here, because any missed reference to an old field name would fail to compile.

Beyond that, I still need to look for anything that reaches these fields by name through reflection, such as field-based XML or binary serialization, or a mapping layer. Renaming a private field would change the name such a tool sees. If something like that exists, it needs the same update or an explicit name mapping. I expect it does not, but it needs a look.

For tests, the useful check is a round trip. Set every property of a DrugInfo to a distinct value, read each one back, and assert it matches. Then run the object through whatever writer the class uses and confirm the output has the same element names and values as before. Give particular attention to IsInvalid, which must still be written as its int value, and to the bool flags, which keep their "1"/"0" form. The same round trip is worth running for InStorageMain and InStorageClass's Prefix and CodeUseage.